The best-move highlight code builds its small vertical offset by calling a helper on the game handler that only wraps Vector3 construction. The helper adds an odd cross-component dependency and indirection for no gain. It should go away, and the highlight boxes should appear exactly where they do today.

When a best move is shown, the events handler instantiates two BestMovePrefab boxes. It places them at the current and new tile positions, lifted by 0.077 on the y axis. That offset comes from gameHandler.Vector3New, which does nothing except return new Vector3(x, y, z). The wrapper adds no behaviour, and it makes a purely local position calculation depend on the GameHandler reference. I'll construct the Vector3 inline at both call sites, which is the idiomatic Unity form, and delete Vector3New from GameHandler so nobody keeps using it.

The arithmetic is identical, so box placement and the entries added to BestMove do not change. Before deleting the method I still need to search the project for any other callers of Vector3New, because a missed one would break the build. A test, or a quick check in play mode, should confirm that both boxes still sit 0.077 above their tiles.